When several callers hit the same slow but healthy projector at once, the ones waiting their turn for the connection time out and are reported as unreachable, and the circuit opens. Waiting in the queue behind another session should not count as a transport failure. Every queued caller should get its answer, and the circuit should stay closed.

Right now `SendAsync` builds a linked `budget` token and calls `CancelAfter(budgetMs)` before it waits on `_session`. `budgetMs` is `ConnectTimeoutMs` plus `CommandTimeoutMs` per command. The wait on the endpoint gate uses that same token, so the clock starts while the caller is still queued. With a projector that takes a few hundred milliseconds to answer, the fifth or sixth caller spends most of its budget waiting. It then cancels and is probably counted as a transport failure, which trips the circuit. I move the `CancelAfter` call to just after the gate is acquired, and I wait on the caller's own `ct` instead of the budget token. The wait is still bounded, because every session ahead of it runs under its own budget. I keep the existing `OperationCanceledException` filter on `ct`, so a caller that cancels while queued still gets a caller cancellation, not a failure. I also rewrite the comments so they describe where the budget starts and why the wait stays bounded.

For the test, I stand up a loopback listener that greets, reads the command, waits 400 ms, and then replies to the power query. I fire six concurrent `QueryPower` calls with a 500 ms connect timeout and a 1000 ms command timeout. Every result must succeed and `IsCircuitOpen` must stay false. Under the old timing the later callers would time out.